The UI tests keep writing the same boilerplate. To read a notification, a test opens the notifications popup, finds the NotificationCollection view, realizes its items, picks the one whose notification ID matches and taps it. One test file has this as a private helper, and another file repeats it inline. To get the treatment queue view model, tests cast the TreatmentQueuePopup's BindingContext. I want these common steps to be shared across test files so tests read more clearly and don't break separately when the popup or binding details change. Test behaviour should stay the same.

In this test class, a private static ReadNotification(int id) opens User.NotificationsPopup through Constants.OpenPopup. It then realizes the items of the "NotificationCollection" CollectionView, picks the single one whose Models.Notification binding context has VM.ID equal to id, and taps it. The action-navigation tests call it for IDs 8, 7 and 20. A notifications test in another file inlines the same steps to tap notification 1. The queue tests also cast User.TreatmentQueuePopup.BindingContext to ViewModels.TreatmentQueueVM in two places. The duplication exists because the helper is private to one test class.

My plan is to move the notification-reading step onto AppSession as a static ReadNotification(int id). Tests already use AppSession as their entry point through AppSession.Run, so a helper there is reachable from every test file without a shared base class. Both call sites then use the same code. That lets the other file drop its inline copy and its using for Views.Notifications, which that file probably needed only for the inline lookup. For the queue, I'll use User.TreatmentQueueVMInstance and not the cast. That assumes the user view model exposes the queue VM directly, and I still need to confirm the property exists and returns the same instance the popup is bound to. If it is a different object, the WaitFor on Queue.Count == 2 and the Failed-status wait would watch a queue that never changes.

The helper has to keep the Single semantics, so a missing or duplicated ID still fails loudly. It also has to keep awaiting the popup opening before it realizes the items. The loop over 8 and 7 calls it twice in a row, so it must still work when the popup was opened before. I'll leave that to Constants.OpenPopup, as the current helper does.

No new test is needed. The existing tests pin the behaviour. Notification 1 should still move the user to area 11 and drop the count to 7. Notifications 8 and 7 should still expand action 1, with the chat popup opening only for 7. Notification 20 should still include archived actions. The queue tests should still see two entries and a failed treatment.